Some code calls ToString on values that are already strings, and builds lists only to project over them again. This adds noise and needless work. The item tracking and name lookups should read plainly while behaving exactly as before.

In UpdateItemButton_Click I take UpdateItemTextBox.Text and call ToString on it, even though Text is already a string. When building NameToId, I call ToString on item[1]. Since item[0] goes straight into int.Parse, the entries are probably strings too, so that call returns the same value. Dropping both calls keeps the duplicate check by exact name and keeps the map's last-id-wins behaviour unchanged. The one difference is a null: a null value would now fail later, not at the ToString call. Text is normally non-null, but the source of item[1] still needs a look.

The price getters in the other file call ToList before a second Select, which copies each list for nothing. I remove that copy as part of the same cleanup. A test should check that adding an existing name is still rejected, and that a repeated name in the source maps to its last id.